The generated protobuf serializer code for the CGPacket types is full of casts that do nothing: values are cast to the type they already have before they are written. This clutters the code and hides the real type flow. Remove these identity casts so the code reads plainly. Behaviour and wire output must not change.

In this file, the Write paths for dictionary entries pass each pair to CGPacketSerializer.Write with an explicit cast. One is a KeyValuePair of SytaVia.GuildWarInfoData to GuildWarInfoData, the other a KeyValuePair of int to int. The value is probably already typed as that exact KeyValuePair, so the cast is an identity conversion. The same pattern runs through the other serializer files. Lists are cast back to their own List type. Int32 and Int64 reads and writes are cast to int or long. ReadDateTime results are cast to DateTime.

I drop the casts rather than adding helper methods or changing types. That keeps the surrounding StartSubItem/EndSubItem framing and field headers exactly as they are. The one risk is overload resolution. If a cast ever picked a different Write overload, removing it would quietly change behaviour. So I still need to confirm each value's declared type matches the former cast target. A test should round-trip a guild war dictionary and an int→int dictionary and check the bytes match what is produced today.